The lightning planner source file holds more than the planner: it also defines the per-strike plan struct and the whole-cast plan class that the planner returns. That makes the file harder to navigate and review, and it mixes plain data with planning logic. I want those two plan types kept in their own home within the same gameplay namespace, with no change to their public shape or to how casts are planned, so existing callers and tests build unchanged.

Today this file defines, next to LightningCastPlanner, the readonly struct LightningStrikePlan (index, delay, offset, power share, strike id) and the sealed class LightningCastPlan (route, strike list, cooldown duration). The planner's Build method probably constructs both, and LightningCastPlan's constructor is internal and keeps the strike array by reference on the understanding that Build hands it a fresh array. None of this is wrong in behaviour. The problem is only that data shapes and planning logic share one file, so anyone reading the planner has to page past the plan types first.

My plan is to take both types out of this file and define them elsewhere in the same assembly, keeping the namespace ValheimMjolnir.Core.Gameplay, the member names, the documentation comments and the internal access on the cast plan's constructor. Renaming them or making the constructor public would be a larger change. Staying in the same assembly keeps the internal constructor reachable from Build, and keeping the namespace means callers and the new test files that import that namespace resolve the types without edits. I also need to check whether this file still needs its System.Collections.Generic import once the cast plan class, with its IReadOnlyList property, no longer lives here. The planner may use it too, so that needs a look.

To verify, the project should build with no source changes at call sites. A test should build a cast plan through the planner and check the strike order, equal power shares, route and cooldown, so that relocating the types is shown not to change the results.